The API's occurrence wrappers call `SelfControler<BaseOccurrence>.FindInstance` with a bare `BaseOccurrence`, and that name is becoming ambiguous inside the `QUADATO.Harness.API.Occurrences` namespaces. The lookups must keep resolving the ProjectCore occurrence base type so the wrappers still find their underlying objects by ID.

The virtual pin wrapper looks up its runtime object on every access with `SelfControler<BaseOccurrence>.FindInstance(_ID) as OccVirtualPin`. If that gives null, it throws `ObjectInvalidException`. The unqualified `BaseOccurrence` depends on name lookup. Within the API namespace another type with that simple name probably exists or is about to exist, maybe an API-side wrapper base. The short name would then bind to the wrong type, or be ambiguous, and the build would break. The same lookup pattern appears in many wrapper files: Workdesk, Workspace, Nailboard and CableDrawing.

I'll spell out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at each call. A using alias would also work. But it would have to be kept consistent in every file, and it hides which registry is being queried. Full qualification is explicit and changes nothing else. The registry, the `as` cast and the null-to-exception path stay the same. A test should confirm that a valid pin ID still resolves and that an unknown ID, or one belonging to another occurrence type, still throws `ObjectInvalidException`.